The table-listing procedure in the QuickBooks credit card credit component reads poorly because the types and members it depends on have names like `lua`, `llT`, `mU`, `SL` and `SY`, which say nothing about their purpose. These core types are getting readable names across the code base, and this procedure needs to follow so it still compiles and can be understood. What it outputs must not change.

GetTablesProcedure aliases TableDescriptor to rqo240H.lua. Its entry point is mU(llT context). For each descriptor in the result set it copies the row into context.SL() through Ro.ai and then closes the row with context.SY(). The core types and members are being renamed to meaningful names: lua becomes AttributeBag, llT becomes OperationContext, mU becomes Run, SL becomes CurrentRow and SY becomes EndRow. GetTableColumnsProcedure, the QBPOS send and receive operations and others get the same treatment. Once the old names are gone, this file stops compiling unless it moves with them.

I'm keeping the TableDescriptor alias and only retargeting it. Inlining AttributeBag everywhere would make the edit larger for no benefit. This is a pure rename, so the loop order, the false argument to Ro.ai and the try block stay as they are. Names I'm not touching here, such as MM, j() and Ro.ai, stay opaque. A test should run the procedure against a connection and check it produces the same set of rows and attributes as before, one row per table descriptor. It should also confirm that Run is still what satisfies the MM interface; that is probably so, since the other procedures make the same change.